The view helper class is named `Vtils`, a cryptic abbreviation that newcomers misread and cannot find by searching for "view" or "utils". Every call site in the UI code, such as grid row and column setup, fill-and-expand layout and rotation animation, should refer to it by a clear, descriptive name. Behaviour must stay exactly the same.

In RequestQueueBadge the constructor calls `Vtils.FillAndExpand(this)`, `Vtils.RotateForever(_queueBusyLabel, 1000)`, and `Vtils.RowDefinitions`/`ColumnDefinitions` with `GridLength.Auto`. Other components, forms, modals and dialog cells use `Vtils.GridAddRow` and the same definition helpers. The name tells a reader nothing, so I'm renaming the class to `ViewUtils`. I'd rather do that than add a `ViewUtils` alias next to `Vtils` and keep two names around. The rename is mechanical: the arguments and call shapes stay the same, and that includes the overloads taking a count plus a length, or an array of `GridLength`.

While I'm in these files I'll also fix a few misleading local names, for example `_someGrid` becomes `_rowGrid`, `nextTemplateType` becomes `titledSort`, and `presentTense`/`emphasized` become `awaiting`/`timestamp`. I'll leave their logic alone. There may be other files still referencing `Vtils`, so I need a project-wide search after the rename. The build is the main check. A quick look at the badge, the ChangeSortModal rows and the choice-list cells should confirm the layouts render as they did before.